When fetching direct messages (received or sent) or the timeline fails, an error box appears, but the app then keeps going as if it had a response. The cursor can stay busy, the notification icon can stay in its updating state, and a second confusing failure may follow. Also, profile image addresses are placed into the rendered HTML exactly as they arrive, so an address with characters like ampersands or quotes can break the tweet markup. After a failed fetch, the app should show one error and return to idle. Image addresses should always produce well-formed HTML.

In each fetch routine the network call sits in a try block whose catch shows a MessageBoxEx with the exception text. Nothing stops execution after that. The code goes straight on to create an XmlDocument and parse whatever the response variable holds, which after a failure is probably empty or unset. That likely throws again or renders nothing. Meanwhile this.Cursor is never put back to Cursors.Default, and on the timeline path the notification icon is not reset either. The same pattern appears in the received-DM and sent-DM routines and in the timeline refresh.

The fix is to end the routine right there. In both DM catch blocks I reset the cursor to the default and return. In the timeline path the message box sits inside an inner block, so I place the cleanup after it: changeNotificationIcon(0, "Fenrovio"), cursor reset, then return. That way every failure branch in that handler leaves the UI idle. I could wrap everything in a try/finally that resets state, but each routine already restores the cursor at its normal end. An early return in the catch is the smallest change that matches what the routines already do. I still need to check that nothing later in these methods has to run even after a failed fetch.

For the templates, {TWEET-IMAGE} currently receives the raw profile_image_url text (sender or recipient for DMs, tweetImage for the timeline). The placeholder probably sits inside an attribute, so the value should pass through HttpUtility.HtmlEncode first. An ampersand becomes &amp;, which the browser turns back into &, so the image still loads. A quote can no longer end the attribute early. I am leaving the message substitutions (getDM, getTweet, the sent DM text) as they are here, because getDM and getTweet go through their own handling. Those should get a separate look rather than being double-encoded by accident. The profile, search and trends views build image tags the same way and need the same treatment.

Tests should cover two things. First, a forced fetch failure shows exactly one error, leaves the cursor at default and the notification icon reset, and never reaches XML parsing. Second, a profile image URL containing & or a quote renders as a valid img element that still loads the right image.